The catalogue update has no end-to-end coverage. We need tests that drive the vendor catalogue update steps through the server, from the FTP directory to the sends, the same way the office does. These tests should reuse the existing server test fixtures (the seeded codes and the command requestor) instead of copying them.

The server test class already holds two things a new catalogue update test class needs. The first is the Codes seed array, which inserts user types, scheduler types and status codes. The second is the Commands helper, which builds a CatalogCommandRequestor on the server's queues. Both are private statics today, so another test class cannot reach them. I could copy them into the new class. But the seed SQL would then drift between the two places, and the requestor construction would be duplicated. Making both internal keeps a single source, and the test assembly is the only consumer.

The new tests start a CatalogServerRun seeded with ServerTests.Codes plus the C101 and UKHO rows. They send DownloadFtpRequest or SourceMapBatchRequest through ServerTests.Commands(context). They should pin down the directory row's status moving to 100, 200 or 999, and the queued 410 or 440 mail tied to the row. Nothing in the existing tests changes behaviour. Only visibility widens.